The bottle show and hide coroutines in BottleTargetGroup pick the wrong object. They assume the bottle is the first child of its slot in row 0. When a slot holds other children ahead of the bottle, the flashing or hiding lands on the wrong object. The wanted outcome is that they always act on the actual bottle.

Both coroutines wait for the delay, take row 0 as the group's first child, and then grab child 0 of the slot at pos as the bottle. That only works while the bottle is the sole child, or the first one. If a slot gains other children, such as a marker or effect object placed before the bottle, child 0 stops being the bottle. The show-flash timing and the hide path then toggle that other object. The hide path is the one that logs "HideBottleDelay pos=".

I'll take the slot's last child, childCount - 1, in both coroutines and update the comment to match. Searching by name or component would be sturdier, but it needs knowledge of the prefab that I haven't checked. I should confirm the slot prefab really keeps the bottle last, and check whether anything else in the project still indexes the bottle as child 0. An empty slot would fail as before. A test should build a slot with an extra leading child and assert that only the bottle toggles.